Every load of a single row by its key means writing a hand-built "table.no_x = value" condition and pasting the value into the SQL text. This repeats across many business classes and is easy to get wrong. Loading a row from its key value alone should be one plain call, with the value sent as a query parameter.

Right now `_Lire` calls `_EntVte.Read` with a `ChampWhere` whose condition is `entvte.no_entvte = {NoEntVte}`, plus two empty strings. The groupe_taxe lookup is built the same way. `Read` joins the conditions with AND, appends LIMIT 1, and loads the first row. If nothing comes back and `_Lien` is set, it falls to the linked-row branch. The same pattern shows up in the client, card, debit and libelleproduit loaders. In that last one, `no` is an object from `SQLReader`, and it is turned into text through string interpolation.

I'll add a `Read` overload that takes just the key and queries `WHERE {Cle} = @p0`. I'll also pull the found / not-found tail into a shared helper, so a missing key behaves exactly like the condition form, including the `_Lien` case. I'll keep the `ChampWhere` version for real multi-condition reads. Two things still need a look: whether `Cle` always names the primary-key column these callers used, and whether it is set on tables reached through `GetTable`. A test should pin down that a present key loads the row and that an absent key leaves the table in the same state the condition-based read would.